DeviceGroupList misbehaves in three ways. An empty list, or one built with null or empty groups, never records its entity ID. Inserting an item reads and reports a replaced item instead of an addition, and it fails when inserting at the end. Generating a default name fails when no existing group is named "DeviceGroupN". All three should just work.

The constructor returns early when deviceGroups is null or empty, or entityID is null, before anything stores entityID. So a list that starts empty never gets its EntityID set. I assign it first, ahead of the guards. Insert currently fetches DeviceGroups[index] as an "old item" before inserting. That throws when index equals the count, which is a legal insert position. It also raises a Replace notification, which is wrong, because nothing is replaced. Bound UI would show the wrong change. I drop the lookup and raise NotifyCollectionChangedAction.Add with the item and index, which matches what Insert actually does.

The name generator filters names matching "DeviceGroup[0-9]+" and calls Max on the parsed numbers. Max throws on an empty sequence, so a fresh list, or one with only custom names, cannot produce a default name. Adding DefaultIfEmpty(0) before Max makes the first name "DeviceGroup1". Tests should cover an empty list keeping its EntityID, inserting at index Count without throwing and raising Add with the right index, and name generation on a list with no matching names.